Every time an AdControlView is created, its constructor subscribes to the shared CrossMauiMTAdmob.Current events: ad loaded, banner closed and clicked, rewarded load failed and completed, interstitial closed and clicked. Nothing ever unsubscribes. The singleton therefore keeps every view instance alive, and each old view keeps reacting to ad events after it is gone. Pages that show the control several times pile up duplicate handlers and duplicate log output. The control should listen to these events only while it is actually on screen, and it should release them when it leaves.

Right now the AdControlView constructor calls InitializeComponent and then attaches handlers to CrossMauiMTAdmob.Current. OnAdLoaded goes to the instance method OnLoad_IsOpen. The other six events each get an inline lambda that writes a line to the console. CrossMauiMTAdmob.Current is a process-wide instance, so its event invocation lists hold references to every control ever constructed. The lambdas are anonymous, so there is no way to detach them later even if I wanted to. The result is a leak: views stay reachable from the singleton. Stale views also keep getting OnLoad_IsOpen calls, which probably touch their own state after they are no longer displayed.

The fix is to tie the subscription to the view's lifetime instead of to construction. MAUI elements raise Loaded when they join the visual tree and Unloaded when they leave it. The constructor will wire only those two events to private handlers. Subscribing to the AdMob events happens on load, and unsubscribing happens on unload. To make unsubscribing possible, each console lambda becomes a named private method with the matching signature, taking OnClosedEventArgs, OnClickedEventArgs, OnAdFailedEventArgs or OnUserEarnedRewardEventArgs. Each method keeps the exact same message text.

I considered making the control IDisposable or relying on a finalizer. A finalizer never runs while the singleton holds the reference, and nothing in MAUI calls Dispose on views. Weak event patterns would also work, but they add machinery for what Loaded and Unloaded already handle. Handler.DisconnectHandler is another hook, but handler changes don't line up cleanly with being on screen. Loaded and Unloaded are the simplest fit.

Loaded can fire more than once for the same instance. That happens when a view is reparented, or when the page is navigated away from and back without Unloaded pairing up the way I expect. I don't want to double-subscribe. So the load handler first runs the unload handler, which removes any existing subscriptions, and then adds them again. Removing a delegate that isn't in the list is a harmless no-op in C#, so this is safe on the first load too. The instance stays reusable: after Unloaded and a later Loaded it resubscribes cleanly.

There is one behavioural shift. Events raised before the view is loaded, for example an ad that finishes loading between construction and attachment, no longer reach OnLoad_IsOpen. I should check whether anything in this control starts an ad load in the constructor or in property-changed callbacks before Loaded. If it does, that early OnAdLoaded may need handling. Nothing else outside this class appears to depend on the old subscriptions, but that is worth a quick search.

A test should construct the view, simulate Loaded, and check that raising OnAdLoaded invokes OnLoad_IsOpen once. It should then simulate a second Loaded and confirm the handler still runs once, not twice. After Unloaded, raising the event should not reach the view. A weak-reference check after Unloaded and a GC would confirm the singleton no longer roots the control.